In the aperture editor control, three things do not behave as users expect. The computed values for an opening are meant to appear when the opening uses the direct method, but today they appear under a different method. Picking an upstream hazardous zone from its lookup does not reliably stick on the record. The method combo box does not round-trip cleanly to the opening's method. The aim is for the zone choice and the method choice to save and reload correctly, and for the computed labels to follow the right method and the chosen zone.

Today `UpDataCalcolo` fills the calculation labels only when `apertura.Metodo` equals `TipoMetodo.Calcolato` and `ZonaPericolosaAMonte` is set. It then branches further on whether `AmbienteAValle` is null. The calculation that uses the upstream zone probably belongs to the direct method, so I am switching the check to `TipoMetodo.Diretto` and leaving the zone null guard as it is. Nothing else in that method needs to change.

The bindings are the bigger problem. `leZonePericolose.EditValue` is bound to `ZonaPericolosaAMonte`, which is a whole `ZonaPericolosa` object. A LookUpEdit's EditValue is normally the key value, the same way `leAmbienti` is bound to `AmbienteAValleId`. So I am binding the zone lookup to `Apertura.ZonaId` to match that pattern. Whatever sets `ZonaId` still needs to resolve the matching `ZonaPericolosaAMonte`, and the "no zone selected" case should leave both cleared. On the model, `ZonaPericolosaAMonte` is currently a plain field. I am turning it into a property that raises `OnPropertyChanged`, so anything listening for that change can refresh the calculation labels.

`cmbMetodo.SelectedIndex` is an int, but it is bound straight to the enum `Metodo`. That leaves the Binding's type conversion in both directions to chance. I am binding it to `MetodoInt`, an int view of the same value, instead of adding Format/Parse handlers in this control. The existing comment says the combo items must match the enum order, Progettuale first and Semplificato second. That comment still needs a look against the actual enum members, including `Calcolato` and `Diretto`. A test should check three things: each combo index maps to the intended `Metodo`; selecting a zone updates both `ZonaId` and `ZonaPericolosaAMonte`; and the labels fill only when the method is `Diretto` and a zone is set.